Opening the sell screen with empty pockets and an empty chest breaks it. Moving the cursor indexes into an empty option list, and pressing Submit on the chest side tries to sell nothing. The screen should open, accept input and close without throwing. Pressing Submit should only play the cancel sound.

In the input handling, `currentOptions` is either `_playerMenu.Options` or `_sellMenu.Options`. The code reads `currentOptions[menu.Index].Enabled` to decide whether to skip past disabled slots. With zero options, that index is out of range and the screen throws. The fix is to check `currentOptions.Length > 0` first, so an empty grid simply has nothing to skip. The Submit branch has a similar gap. It only falls back to the cancel sound when `browsingPlayer && _allPlayerItemsDisabled`. When browsing the chest with `_sellItems.Count == 0`, it carries on as if there were something to sell. I'll make the condition depend on which frame is active: the all-disabled flag for the player side, and an empty `_sellItems` for the chest side. A nonempty chest keeps its current behaviour.

I'd rather guard at these two points than set up the menus with placeholder entries, because placeholders would show up as selectable slots. I should probably also check whether other code indexes the options of an empty menu. The test is a new game with empty pockets. It opens the sell screen, presses Enter on both frames, and closes it again. It should assert that no exception is printed, that "Backpack" appears, and that "Backpack" is gone from the final screen.